Documents created by Doklad.Create have no accounting month, no accounting year and no transport value. Once such a document is opened in the edit form, the user's changes probably do not save reliably. In the invoice workflow, a note typed into the form should be stored on the document when OK is pressed, just as for documents created any other way. New documents should start in the accounting period of their creation date and with the usual "no transport" value.

Right now Create inserts a DOKLADY row with Datum, Datum_Splatnost and Datum_ZdanPlneni all set from GETDATE(). It does not set UCT_Mesic, UCT_Rok or ID_Doprava, so those columns get whatever the table default is, probably NULL. The edit form and its save path likely assume the accounting period and the transport are filled in. I still need to confirm which of the three actually breaks saving, but filling all three is cheap and correct.

I'll fill them in the same INSERT, using MONTH(GETDATE()) and YEAR(GETDATE()). That keeps the period consistent with Datum, because both come from the server clock in one statement. Passing month and year as parameters from the client could disagree with Datum around midnight or at a month boundary, so I'd rather not. Changing the column defaults in the schema would need a migration and would affect every insert path, which is a wider change than this needs.

For ID_Doprava I'm using -1, which I take to be the "none" value used elsewhere. I still need to check this against how the forms and any lookup join treat -1, so the document isn't shown with a broken reference.

The test should pin down the user-visible behaviour. The existing invoice test should type a note into TxtPoznamka, press BtnOK and assert that the form closes. It should then assert that DOKLADY.Poznamka holds the entered text. The existing check that the item totals still sum to 250 should stay.